The blinking message form in LanveZa has three small resource and state problems. If blinking is turned off while the message label is in its hidden phase, the label stays invisible. The text vanishes until the form is reopened. The timer that drives the blinking is only released by the finalizer, so explicitly disposing the form does not free it. The border pen created on every paint is never disposed. The wanted outcome is that the label is always visible once blinking stops, and that the timer and pen are released deterministically.

Right now `RunBlinking` starts `_timer` with `BlinkingDelay` when blinking is on, and does nothing otherwise. `OnTimerEvent` toggles `_isBlinking` and the label's visibility while the form is visible. Its own comment admits the label can be left hidden if blinking stops mid-cycle. The timer is constructed directly rather than added to `components`, so `Dispose(bool)` only disposes `components`, and the timer is cleaned up solely by `~FormMessage`. In `OnPaint` a new black `Pen` is allocated on each paint and abandoned, which leaks a GDI handle until collection.

For the visibility bug, I'll add an else branch in `RunBlinking` that sets `lblMessage.Visible = true` whenever blinking is not running. That covers the mid-cycle stop regardless of which phase the toggle was in. It is cheaper than resetting state inside the timer handler, which may not fire again once stopped. I could alternatively add the timer to `components`, but it is created in code outside the designer path. Disposing it explicitly in `Dispose(bool)` under `disposing` is clearer and matches how the finalizer already treats it. The finalizer still stops and disposes it, so a double Dispose on the timer is harmless. I'll update the summary comment on the finalizer and the comment in `OnTimerEvent` so they describe the new behavior. The pen simply goes into a `using` block with the rectangle drawing inside. The off-by-one width and height reduction stays as it is.

A test should start blinking, wait until the label is hidden, then turn blinking off and assert that `lblMessage.Visible` is true. It should also check that disposing the form leaves `_timer` stopped and disposed, and that repeated paints do not accumulate pens.